The instant class panel stops compiling because the game controller's session settings now go by different names. Starting an instant class must again set a session of the chosen length in minutes, begin with no elapsed time, use the full-class mode and start the playlist from scratch.

StartInstantClass writes four fields on the GameController singleton: SessionDurationInSeconds, ElapsedSessionSeconds, SessionType and PlaylistIndex. The controller now exposes these as SessionLength, ElapsedTime, SelectedMode and currentPlayListIndex, so this panel no longer builds. The other class panels probably need the same kind of update. I map each write one to one. The duration stays 60 times DurationInMinutes, elapsed time stays 0, the mode stays Mode.FULL_CLASS and the index stays -1. Then the panel moves to "MenuInstantClassStarting" and plays the forward tween.

I could call the controller's reset and start methods instead, but that would change behaviour. ResetDataToDefaults overwrites SessionLength and the mode, and I only want a rename here. The index of -1 matters because Init increments it before it picks a track, so the first game plays playlist entry 0. A test should pin down the four values after StartInstantClass for a given DurationInMinutes.